The licence-entry screen's view model and several sibling view models misspell their dependency on the main view model. The field is `_mainViewModal` and the constructor parameter is `mainViewModal`, but the type is `IMainViewModel`. "Modal" suggests a dialog, which this is not. The misspelling shows up wherever the code navigates or reads the system language, so it is easy to copy into new code and awkward to search for. I want the name to read "ViewModel" consistently across these view models, with no change in behaviour.

In `LicenseEnterViewModel` the injected `IMainViewModel` is stored as `_mainViewModal`. Every navigation goes through it. The Back and Close buttons use it, as do the dispatcher-invoked switches to `ILicenseViewModel` and `IHomeViewModel` after a licence result. `LanSystem` also reads `Language` from it. The misspelling is only a naming problem and does not cause a bug. It is repeated in `LicenseViewModel`, `LicenseShowViewModel`, `ChooseActivationViewModel` and `HomeViewModel`, probably because it was copied from one class to the next.

The fix is a plain rename of the private field and the constructor parameter to `_mainViewModel` and `mainViewModel` in each class. Both names are private or local, so nothing outside these classes binds to them. The one exception worth a look is dependency injection. If the container resolves constructor arguments by parameter name rather than by type, renaming `mainViewModal` could break resolution. With `IMainViewModel` as a distinct interface, resolution is probably by type, but I should confirm that in the container setup. Reflection or XAML that reaches the private field by name is unlikely, and a quick search would rule it out.

I will change every class that carries the misspelling in one pass rather than fixing only the licence-entry screen. A partial rename would leave the inconsistency in place and keep the bad name around to be copied again. I will also search the rest of the project for "Modal" so that other view models not in this set get the same treatment. Control flow stays exactly as it is. That covers the blocking `Dispatcher.Invoke` around the home-screen switch between the two `GetLicense` calls, the null-conditional fallback in the Close case, and the `BeginInvoke` calls in `LicenseViewModel`.

Testing is mostly about the compiler: a missed reference will not build. Beyond that, a smoke test should confirm that each view model still resolves from the container. It should also check that the Back, Close, ChangeLicense, UseLicense and Trial buttons and the home-screen message choices still navigate to the same screens as before.